Several UI layout methods in the Jalsafen namespace build their rectangles through the static `Rect.MinMaxRect` helper, written with the bare name `Rect`. Elsewhere in the class these calls have become fragile: a bare `Rect` in expression position can stop resolving to Unity's rectangle type, which breaks the build or binds the call to the wrong thing. Every such call should unambiguously reach Unity's helper, so the hero roster, hero facts, the protection title, the gold chip and the other panels keep compiling and lay out exactly as before.

Right now the layout code in this file calls `Rect.MinMaxRect` with the bare name `Rect`. I count six call sites here. The roster/detail split takes the gutter of 6 or 8 depending on `compactSheet`. The profile/action split sits on either side of `divider`. Then there is the text rectangle beside the icon in `UxHeroFact`, the protection title text, and the gold amount text inside the chip. In each case the intent is plain: build a rectangle from min and max corners with Unity's static helper. The same code also uses `Rect` as a type everywhere, in declarations like `Rect body = g.Body` and in `new Rect(...)`.

The trouble is how C# resolves a simple name. In a type position, such as a declaration or after `new`, only types are looked up, so `Rect` still finds `UnityEngine.Rect`. In an expression like `Rect.MinMaxRect(...)`, lookup checks the class's members before the imported namespace. If the class, which is probably partial and spread over many files, gains a member called `Rect`, or if something else named `Rect` becomes visible in `Jalsafen`, the expression binds to that instead. Compilation then fails, or the call resolves somewhere unintended. I'd want to confirm which declaration actually causes the clash. Either way, only the static-call sites are at risk, and those are exactly what needs fixing.

I can see a few ways to fix this. One is a using alias, but an alias is also just a simple name and sits at the same lookup level, so it gives less certainty inside the class than full qualification does. Another is renaming whatever clashes, but that moves the problem around and leaves these sites relying on lookup order. Qualifying each call as `UnityEngine.Rect.MinMaxRect` is explicit, local, and immune to whatever member names the class picks up later. Type-position uses of `Rect` can stay as they are, since they are not affected. The same treatment applies across the other files in the namespace that make the same call. That covers the social party panel, the curio desk and the stream entry window, plus any others that contain `Rect.MinMaxRect`. I'll search the whole project so none are left behind. A single leftover would keep the build broken.

For edge cases, nothing about the arguments changes. The profile/action split still uses `actionWing` clamped between `UxDhudWing` and 240. `UxHeroFact` still offsets its text by `Mathf.Max(box.x, UxSdSep) + 8f`. The chip text still stops 10 short of `chip.xMax`. So the output rectangles should be identical, including any inverted rects when a panel is very narrow. I also need to check that no call site depends on some other `MinMaxRect` overload that the bare name used to reach. Every call passes four floats, which matches Unity's helper.

For testing, the main check is that the project compiles cleanly with the clashing name present. Beyond that, a layout test could draw the hero sheet and the inventory desk at a compact and a desktop size. It would assert that the detail, profile, action and chip-text rectangles equal the values computed by hand from `MinMaxRect` semantics, so any change in behaviour shows up as a mismatch.